When the settings file contains a comment line such as "/ some note", reading it goes wrong: only a bare "/" block-end line is skipped, so the comment line is treated as a setting. Comment lines starting with "/" should be ignored like block ends, so annotated settings files load cleanly.

The reader loop in CPers keeps calling sr.ReadLine() while line.Trim() equals BlockEndLine. Only an exact "/" (allowing surrounding whitespace) is passed over. A line like "/ saved by setup" falls through and is handed on as if it were an "Obj:Inst:Sub:Value" line, which it is not. I'll widen the skip test to line.TrimStart().StartsWith(BlockEndLine, StringComparison.Ordinal). That covers the bare "/" and "/ text" comments with one rule. Ordinal keeps the comparison culture-independent. Leading whitespace stays tolerated through TrimStart. A dedicated comment marker would need new syntax, and "/" lines are already ignored. I'll also update the class summary so the format description mentions the comment lines.

Edge cases: consecutive block ends and comments, a comment as the last line (the loop ends on null), and "//" lines, which are now skipped too. Real setting lines should never start with "/", but that is worth confirming. Any other place that checks for BlockEndLine probably needs the same rule; that still needs a look. A test should load a file with comments between and inside blocks and get the same values as the file without them.